The routing manager still depends on the old GpxTools.Gpx namespace for its GPX time types. It also reaches the routing enums through a Models. prefix. The GPX types now live in the project's own core library under DorsaTia.Core.Gpx, and other routing code such as the provider interface already uses that namespace and names the enums unqualified. Until the routing manager follows, it refers to types in two places and may not build against the consolidated core. It should use the core GPX types and name the routing enums the same way the rest of the routing code does, with no change in behaviour.

The routing manager imports GpxTools.Gpx and also spells out GpxTools.Gpx.GpxTimeType in full in two places. One is the currentRouteTimeType backing field and the public CurrentRouteTimeType property. The other is the call that passes Departure into CalculateRouteLegsAsync. The routing enums are written with a Models. prefix: RoutingTypeEnum.Valhalla in the offline coverage gate, RoutingTypeEnum.AsTheCrowFlies when it looks for the crow-flies fallback provider, and the RoutingTypeEnum, TravelModeEnum and RoutingPreferenceEnum parameters of CalculateRoute.

The IRoutingProvider interface now declares CalculateRouteLegsAsync with a GpxTimeType parameter from DorsaTia.Core.Gpx. It takes the routing enums from a using of DorsaTia.Models and names them without a prefix. If the manager keeps passing the GpxTools type, the argument no longer matches the signature, assuming the two types really are separate. The GPX types belong in the core library, so the manager has to move to them as well.

The smallest fix is to swap the using directive and rewrite each fully qualified GpxTimeType reference as DorsaTia.Core.Gpx.GpxTimeType. I keep the full qualification instead of shortening to GpxTimeType. That keeps the edit mechanical and avoids any clash with a similarly named type elsewhere. For the enums, I drop the Models. prefix so the comparisons and the CalculateRoute signature match how the interface names them. I leave Models.RouteLeg qualified, since it already resolves. I still need to check that the unqualified enum names resolve from this namespace, which probably means a using for DorsaTia.Models or for wherever the enums now live. If a name resolves to nothing, or to two types, the build will say so immediately.

The behaviour has to stay the same. The Valhalla gate still decides whether to switch to the crow-flies provider. The fallback still looks the provider up by its routing type. Route legs are still calculated from routeViewModel.Start with Departure. The one thing to confirm is that the core GpxTimeType has a Departure member and the values the manager stores in CurrentRouteTimeType. Callers of the CurrentRouteTimeType property, and callers of CalculateRoute that pass Models.-qualified or GpxTools-qualified values, also need a look, because they may need the same rename.

A test should cover two things. First, a Valhalla profile whose waypoints fall outside the offline coverage should still end up using the crow-flies provider. Second, CalculateRouteLegsAsync should receive the core Departure time type with the route start. Beyond that, a clean build with no remaining reference to GpxTools is the main check.